The chain-split routine in Build001Logic is hard to read because its local names say nothing: `ok` holds a description of where the walls came from, `ok_` is the final success flag, `body_` counts split pieces, `plrl` marks the chosen fallback piece, and the dump folder is `dumpDir2`. The Brep validity check also goes through a needless cast. I want the method to read clearly without changing what it does. The diagnostic log, the dump file name, the returned lists and the success flag must all stay exactly as they are, because people compare these outputs for parity.

The method builds cutting walls along one of two paths. One is the curve path, which records `curve x{n}`. The other is the termination-chain path, which records either the open-end variant or the `nA/nB` variant. The method stores that label in a string called `ok`. It then splits each body brep with `pc.Split(walls, tol)` and adds the piece count to `body_`. Each piece is voted on. When nothing is kept outright, the piece with the highest keep/total ratio is picked through `plrl` and `plrlScore`. At the end the method computes `ok_` as "no split failures, no open lumps, at least one kept". That flag gates both the returned list and the optional dump to the folder named in `ANTLION_KEEPPRISM_DUMP`.

The problem is naming, not behaviour. `ok` and `ok_` differ only by an underscore, yet one is a source label and the other is the overall success flag. Anyone reading the early `"chain-split wall=null " + ok` returns could easily think a boolean is being concatenated. `body_` looks like it refers to the `body` list, but it is a piece count. `plrl` is unclear. `dumpDir2` implies a first `dumpDir` that I can't find in the method. I'll use `wallSrc`, `nParts`, `bestPiece`/`bestScore`, `allClean` and `dumpDir`.

I also want to drop the `(Rhino.Runtime.CommonObject)` cast before `IsValidWithLog`. Brep probably inherits that method through GeometryBase, so calling it on `part` directly should resolve to the same member. I'll confirm that it compiles, and that no overload on Brep with a different meaning gets picked instead. I'm not going to restructure the fallback selection or the vote logic. This pass should stay mechanically verifiable. The comparison `score <= bestScore` keeps its strict form, so on ties the first highest-scoring piece still wins.

A few edge cases come with renaming. `wallSrc` has to stay definitely assigned on every branch that reaches the shared `walls.Count == 0` check and the final log, just as `ok` was. Each new name must not collide with an existing local in the method's scope. `dumpDir` and `nParts` are the ones I most need to check, given that the old suffix suggests a clash once existed. The interpolated strings change only in which variable they read. Their literal text stays the same: `src=`, `parts=`, `plural=`, `chain-split wall=null`, and the `chainkeep_{outList.Count}_{nParts}.3dm` file pattern. Anything that parses these logs or looks for dump files by name should keep working.

Nothing outside this method should need to change, because every renamed identifier is local. Related files are getting the same kind of tidy-up, with clearer locals, inline `out var` and dropped casts. I'll keep this method's edit as narrow as those.

A test should run the chain-split on fixtures that exercise the curve branch, the dead-end chain branch, and the two-chain branch. It should assert that the returned tuple is identical to the current output: same kept breps, same success flag, byte-identical log string. One case should force the plural fallback so that `plural=k/t` still appears with the same numbers. Another should set `ANTLION_KEEPPRISM_DUMP` and check that the dump path and the `q{i}[...]` validity entries are unchanged. A case where no walls get built should still return an empty list, false, and the `wall=null` message carrying the source label.